On the planned task viewer, rows that are added or changed in the labor and material grids are lost when the user switches tabs or saves, because grid edits are stored only at the very end. Each grid should be able to save its edits before named rules run, so that this work is kept.

The Grid control already has BindEditsBefore. It is a comma-separated list of rule names, and BindsEditsBefore checks it case-insensitively, ignoring blank entries. Binding puts the grid state onto the component, but it does not write the added, updated and deleted rows through the applet. That writing happens only in the applet's loop over all grid states. I want a sibling property, SaveEditsBefore, kept in ViewState just like the first one, with a SavesEditsBefore check. The rule runner can then call a per-grid save before a rule such as SwapTabPaneRule or CreateTaskSaveRule.

I'll lift the split-and-compare loop into a private static NamesRule so both checks share it instead of duplicating it. On the applet side, the per-grid body moves out into SaveGridEdits, and the runner calls it when SavesEditsBefore matches. The test should set SaveEditsBefore on the labor and material grids. It should check that a labor row survives a tab swap and that a material row is stored by Save.